Two problems with the motel script. When the script is reloaded, every motel blip appears twice on the map, because the old blips are never cleaned up when the script stops. Also, after buying a room at a motel that has no cell, the desk marker is swapped for a door marker even though there is no door to go to. Both should behave correctly.

In the purchase branch of OnTick, once a room is bought the code always calls UpdateMarkers(motel.DeskCoords, motel.DoorCoords). That moves the marker from the desk to the door. For a motel without a cell that is wrong: the room has no door, so the player ends up with a marker pointing at nothing useful. I'll guard the call with motel.HasCell. A motel without a cell then simply keeps its current markers. I still need to check what UpdateMarkers and the HasCell setup elsewhere expect, so that the desk marker state stays consistent for motels without a cell.

For the blips, the script never handles shutdown, and blips stay on the map after the script stops. A reload creates them again through the normal setup, so they double. I'll subscribe to Aborted in the constructor next to Tick and the key handlers, and delete every blip in motelBlips there. The reload path itself stays as it is. A test should buy a room at a motel without a cell and confirm the markers don't switch to the door. It should also reload the script and confirm each motel shows exactly one blip.